The console logging backend does not build against the reworked core diagnostics API. Its record builder still derives from the old text record builder. It reads the old formatting options and category role, and it uses the old prolog hook and the Fatal level. Colors can only be turned off through a static switch. The backend should work with the current core again. Colors should be turned off per backend by choosing no theme in its options, and the most severe level should print as "Critical". Without this, the console backend, and the tests that drive the sample program through it, cannot run.

Today ConsoleRecordBuilder derives from TextRecordBuilder. It hides the base FormattingOptions with a `new` property of type ConsoleFormattingOptions, which it fills from backend.FormattingOptions. It overrides BeginActionText to write the level prefix, a delimiter and, when IncludeRole is set, the role from this.Category.Role, padded to RoleWidth. Write checks the static ConsoleLoggingBackend.DisableColors to decide between a plain Console.WriteLine and colored output. GetPrefix and the color switch both key on LogLevel.Fatal. The core no longer offers these names in that shape. The base is now TextLogRecordBuilder, the hook is AppendProlog, the role hangs off TypeSource, and the top level is LogLevel.Critical. So this file has to follow.

I keep the builder's structure and only re-point it. The base class becomes TextLogRecordBuilder. The property holds the backend's ConsoleLoggingBackendOptions taken from backend.Options. I drop the `new` modifier, on the assumption that the new base has no FormattingOptions member to hide; I'll confirm that when it compiles. The override becomes AppendProlog and still calls base.AppendProlog() last, so the console prefix and role column come before the shared text. The role is read from this.TypeSource.Role for both the text and the padding length. For colors, I could keep a static flag, but the tests build `new ConsoleLoggingBackend { Options = { Theme = ConsoleThemes.None } }` and expect plain lines. So the check becomes this.FormattingOptions.Theme == ConsoleThemes.None, which makes the choice per instance and lets parallel tests avoid sharing a static color switch.

The rename changes the column width. "Fatal  " was seven characters and padded. "Critical" is eight with no trailing space, so critical lines sit one character wider than the other prefixes. The Error prefix keeps its own padding, which is why the expected line starts "Error   | Custom". The role padding relies on RoleWidth being at least the role length. AppendSpaces with a negative count needs a look if a longer role appears. The colored path for Critical keeps red background and white foreground.

Other pieces have to change with this: the backend needs an Options property exposing Theme, IncludeRole and RoleWidth, plus the ConsoleThemes type and the LogLevel.Critical value. Tests should pin down the exact plain-theme output, in order, for the sample program, including the role column and the error prefix. They should also check that a writer that throws disables the backend, and that configuration from XML filters records through this builder.